The Toolkit.Common query-criteria dictionary base and its sibling classes refer to framework collection types by partially qualified names that start with "System." Inside our deeply nested Velroren namespaces, those names are resolved by searching the enclosing namespaces first. Anything named System elsewhere in the solution can therefore capture them and break the build, or silently bind to the wrong type. Every such reference should always mean the framework's System namespace, whatever else is declared in the project. The dictionary's behaviour must stay the same: read-only, getter-backed, with the same keys, values and enumeration.

AbstractQCDictionaryBase derives from AbstractQueryCriteria and exposes its registered getter delegates through IDictionary<string, object>, ICollection<KeyValuePair<string, object>> and the non-generic IEnumerable. Most of those members are explicit interface implementations, and they spell the interfaces as System.Collections.Generic.KeyValuePair, System.Collections.Generic.ICollection, System.Collections.IEnumerable and so on. The same pattern runs through the conversion helper, which casts a constraint to System.Collections.Generic.ICollection<T>, and through the Keys getter, which builds a new System.Collections.Generic.List<string>.

The problem is how C# resolves a leading "System" identifier. It is looked up in Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common first, then in each enclosing namespace outward, and only after that at the global root. The same holds for using directives placed inside a namespace block, which is what the DataObjectManagement files do. A namespace or type called System anywhere along that chain would hijack every one of these references. That is probably happening, or about to happen, elsewhere in the solution. The robust fix is to anchor each reference at the root with the global:: alias. I prefer that to adding using aliases or renaming whatever collides, because those only remove today's collision. It is also better than shortening everything to unqualified names, because many of these explicit implementations depend on the full name to be unambiguous.

In this file the edit is mechanical but it has to be complete. That covers the class's base-interface list and the ICollection<T> cast in the constraint conversion. It also covers the explicit Keys and Values properties, and every explicit ICollection<KeyValuePair<string, object>> member: Add, Clear, Contains, CopyTo, Count, IsReadOnly and Remove. Last are both GetEnumerator implementations and the cast inside the non-generic one. Explicit implementations must name exactly the same interface the class declares, so the list and the member names have to change together. A mismatch would turn into an "interface not implemented" error rather than a quiet bug. Some names here are already unqualified, such as IDictionary<string, object>, KeyValuePair inside the non-generic enumerator cast, and NotSupportedException. Those depend on the file's using directives, so I still need to check where those usings sit and whether they need the same treatment.

The same sweep has to reach the sibling files that share the pattern. These include the other getter-dictionary class in Toolkit.Common, the cache's IEnumerable implementation, the container's KeyValuePair loop and its MemberDescriptor parameter, and the DataObjectManagement files. In those files the in-namespace using System directives should become global::System as well. I'll review the rest of the project for "System." references inside nested namespaces rather than trust this list.

Behaviour must not change at all. Keys still returns a fresh list copied from the getter map. Values still calls every getter in key order. Contains matches only when the key exists and the current getter value equals the pair value, with two nulls counting as equal. Enumeration still runs over a snapshot, so later property changes do not affect an enumeration already in progress. The mutating members still throw NotSupportedException and IsReadOnly stays true. The ordering in the conversion helper also matters: the collection check must still come before the single-value cast, so a list becomes a multi-valued QueryConstraint<T> and is never cast to T.

The main test is compilation, ideally with a deliberate dummy namespace or type named System placed under one of the Velroren parent namespaces to prove the references no longer bind to it. Beyond that, tests should pin the dictionary semantics above: the Keys count and Count agree, Contains handles null values, CopyTo fills the array at the requested offset, and the generic and non-generic enumerators yield the same pairs. Converting a List<T> constraint should produce a QueryConstraint<T> holding every element.